Today the combat test tool that the offline test dungeon opens has almost no coverage. There is one test, and it gets into dungeon 11 by calling DungeonManager directly. It then builds the tool by hand in an extra scene that holds only the hero buttons and four position editors, and checks a single arrow-key nudge. That says nothing about whether the real tool works on the host's combat scene. I want J19 tested the way a developer uses the tool. The tests should enter dungeon 11 from the world map's party popup, let the combat scene open the tool itself, and exercise the tool's features. Those features are unit commands such as adding a continuous effect, loading a stage or dungeon by code (including refusing an unknown code), the formation editor with apply and undo, the F6 switch to the skill effect tool, and play mode fighting stages through to their end.

The current J19 test skips the path a developer actually takes. It calls EnterDungeon(11) and OnEnterDungeon itself and sets the game phase by hand. It then registers a scene called "combat_test_tool" in which it constructs a CombatTestToolManager, four UIButtons and a FormationDialog, and it wires the monster position editors through reflection. The only behaviour it checks is that RightArrow moves the goblin by 0.01 and that PosXInput follows. A tool assembled like that lacks the input dialog, the popup lists, both tool groups and the continuous icons, so almost nothing the tool does can be reached from it.

The host now builds the tool the way the combat prefab does. A CombatTestTool builder is registered alongside CombatScene, and unit places get ContinousList icons through UnitUI. Because of that, the fixture can take the real route. It clicks dungeon 11 on the world map, adds the first N heroes, presses start, and waits for the Combat phase and PlayerAction. After that it finds the tool with FindObjectOfType and asserts IsOpen. I'm folding this into a helper, TestDungeon(heroes), plus a Submit helper that asserts commonInputDialog is open, sets InputValue and submits it. That's the same pattern every code-entry button uses. I prefer this to extending the hand-built scene, because patching fields into a fake tool would only test my own wiring.

Each feature gets its own test. For unit commands, I pick the popup entry containing "Mon0", choose AddContinous and execute with code 20001. I expect a single debuff on unit 4 and a durationLabel of "2" on monster UI 0. That pins down the new buff icons as well. Loading stage 1201 should make its troll act first and wait for the tool. I check that the phase popup reads "0_7001", then set the phase and run 30 frames with no damage to hero 0. The skill popup should start with "0_1101_", and the skill action should then lower hero 0's HP. For an unknown code, 9999 should leave dungeon 11 in place and raise the message "Can't load a stage/dungeon Info. <code : 9999>". Entering 12 should load dungeon 12, whose first monster label becomes "Troll".

For the formation editor, I check that the title is "FormationCode : 4001" and that PosX is -1.5. Typing -2 and applying moves the goblin to -2, and the arrow key then takes it to -1.99. Undo should return both the model and PosXInput to -1.5. I'm replacing the old arrow-only check with this, because that check never verified apply or undo, and those are what a developer relies on.

Pressing F6 with a single hero should hide combatToolGroup and show the skill effect tool. Its skill list should be exactly "1003_Holy Strike", and Load should open the "Skill Effect Editor". The skill list is built from selectedUnit.Skills, which can contain empty slots. That code needs to skip null skills alongside conditional ones and codes of 2 or below, or else it throws on a real hero.

The play-mode test uses three heroes. Outside play mode the goblins should never act: monster 0 takes damage while every hero stays at full HP. After F6, IsTestPlayMode should be true, and the fight should reach stage 1 or later with every monster dead within 20000 steps. I'm adding a diagnostic message listing stage, state and HPs, because a timeout here is otherwise opaque. I also expect some hero to have been hurt, and after 300 more frames the state should be back at PlayerAction. The class summary changes to describe J19 as the tool on the host's combat scene.